Clearing the cached data for one user key currently also wipes the in-memory cache of whoever is the current user, even when the cleared key belongs to someone else. Separately, saving the current user's cache can fail if the global cache hasn't been loaded yet. Both problems should be fixed so other users' data survives and saves succeed.

When a key is cleared, if `_globalCache` contains `userKey`, the code always resets `_userCache` to a fresh `CPJSONObject`, removes the key, and persists the global cache. `_userCache` holds the active user's data (`UserKey`). So clearing another user's entry silently blanks the active user's in-memory data. The next save then writes that empty object back under `UserKey`, which loses their data for real. I only want to reset `_userCache` when `userKey` matches `UserKey`. I'll compare them with `CPStringUtility.AreStringsEqual`, which is probably the project's null-tolerant helper, instead of `==`.

The save path writes `_globalCache.SetJSONForKey(UserKey, _userCache)` whenever `UserKey` and `_userCache` are non-null. It assumes `_globalCache` is already populated. Calling `EnsureGlobal()` first guarantees it is loaded, so the save doesn't dereference null or drop entries stored for other users. Tests should check three things. Clearing another key leaves the current user's cache intact. Clearing the current key empties it. A save before any global load keeps the existing stored users.